When the user accepts the VPN page of the new onboarding flow, auto-connect should be switched on for all connection types and the kill switch enabled. The accept handler calls the auto-connect and kill-switch settings APIs in forms that no longer match the current interfaces. It should record that the choice came from onboarding.

On accept, VpnViewModel first awaits _autoConnectSettings.SetAutoConnectEnabled(true) and then _killSwitchSettingsManager.SetKillswitch(true). The order matters: a failure in auto-connect leaves the kill switch untouched, and I keep that ordering and its comment. The settings interfaces have probably moved on. Auto-connect now takes a set of selected types plus a source label, and the kill-switch setter is spelled SetKillSwitch. I replace the boolean call with SetSelectedAutoConnectTypes([AutoConnectType.All], "Onboarding"). That states the intent exactly and tags the change with its origin. I import LorbeRel.Core.Models.Settings for the supporting model type.

I also want to check whether other callers of the old auto-connect method still exist. A test should pin down three things. Accepting passes exactly AutoConnectType.All with the "Onboarding" source. SetKillSwitch(true) is called after auto-connect. The kill switch is not called when the auto-connect call throws.